The localized strings in Resources2 are being regrouped across several source files, and each text property has to be defined in exactly one of them. Today the Edit caption is written out in this file, with its per-language menu text and access-key markers. Once the strings are regrouped, this copy is in the wrong place and collides with the new home for Edit. The goal is one definition per property so the project builds, and every language must keep returning the same Edit caption as before.

In this file, Edit switches on the shared lang field. It lists default first and returns "&Edit..." for any language without its own case. Portuguese is one of those, so it gets English. The other languages each return a literal, some with an "&" access key and some without. The doc comment above it explains the access-key convention, and a comment inside the switch explains the "(&E)" suffix used for scripts that have no letter to underline. Nothing is cached, so a change of lang shows on the next read.

Resources2 is now a partial class. Its other files also drop properties such as Video and Album and gain new ones. That tells me properties are being rehomed rather than retired. Edit probably now belongs in a different part of the partial class, so I take it out of this file instead of editing it in place. If two partial files both declare Edit, the compiler rejects the duplicate member. If neither does, every caller of Resources2.Edit breaks. I still need to confirm that exactly one definition survives.

The new home must keep the text verbatim, including the odd entries, and keep the fallback to English for unlisted values. Wording fixes belong in a separate step. The lang field is also leaving another part of the class, so I need to check it is still declared once and that this file still sees it. The blank line left before Exit is harmless. A useful test loops over every Languages value and checks that Edit returns the same string as the current implementation. That covers values without a case, like Portuguese, and values added to the enum later.